The credits label on the options screen currently reads "ZOMBIES AND TRAINS", then the version, then a second line "A GAME BY NORVITIA GAMES". It should read only the version, such as "V1.10", so the credits screen and the tests that check it match what the game is meant to display.

When the options object is built, the scene setup fills `optionsBehaviour.LabelCredits.text` with a fixed template, "ZOMBIES AND TRAINS #VERSION#\nA GAME BY NORVITIA GAMES". The `#VERSION#` placeholder is probably replaced with the real version somewhere later, since the credits test sees "V1.10". The title and studio text around it are extra content that the label should not hold. The credits screen probably shows them some other way already, though that still needs a look. The smallest fix is to give the template only the bare placeholder. That way the version substitution keeps working unchanged, and I don't have to strip text at display time.

The template feeds the test that clicks ClickedCredits, waits, and then checks the label. That assertion must change from "LabelCredits: ZOMBIES AND TRAINS V1.10" to "LabelCredits: V1.10". A `Contains` check would still pass if the title crept back in as a suffix. A tighter check, one that fails if the title or studio line returns, would pin the behaviour down better.